In `changeResolution`, the saved prior resolution sits in a variable named `j`. That name says nothing about what it holds, and it sits next to the fallback that restores it when the display is too small. Rename it to say what it holds, without changing behavior, so the rollback logic is easier to follow.

Right now `changeResolution` stores `GameManager.currentGameSettings.resolution` in a local `j`. It then assigns the new `value` through `resolutionSetter`. If `Display.main.systemHeight` is less than the new `resolutionValue`, it writes `j` back through the setter and returns false. Otherwise it calls `Screen.SetResolution` with a 16:9 width. The variable exists only to undo the change, so `j` reads like a loop index and hides that purpose. I'll call it `previousResolution`. That matches how I'm renaming other opaque locals, such as `mblv` and `Bytes`, in the menu code.

This is a pure rename of a local variable. The comparison, the early return and the `SetResolution` call stay exactly as they are, and nothing outside the method can see the name, so no callers change. A test would only need to confirm existing behavior: a resolution taller than the system height leaves the setting at its prior value and returns false.